When a drawing is read, its materials are copied only into a Design environment, so any other kind of Environment gets the text styles and line types but not the materials. Materials should be copied into every environment that is filled, matching the other tables.

Right now the fill routine calls FillTextStyles and FillLineTypes for any environment, but calls FillMaterials only when the environment is a Design. FillMaterials is also typed to take a Design, even though all it does is CopyMissingItems(Materials, environment.Materials). The Materials collection it uses probably lives on the Environment base, so limiting this to Design is not needed. I'll widen the parameter and the type check to Environment instead of adding a separate overload for each subclass. If the incoming parameter is already an Environment, the check then only guards against null. The comment saying materials go only into Model environments becomes stale, so I need to reword it.

In the same place I'm moving the anonymous-block check to the renamed autodeskSourceType enum. BlockSource now sits on BlockEx alongside the xref name and path, and the copy constructor carries all of them. Apart from the enum name, the block-adding condition stays the same. The rest of the project still needs a check for remaining uses of blockSourceType and for callers that pass a Design to FillMaterials.

A test should read a drawing into a non-Design environment and confirm that its materials arrive. It should also confirm that materials already present are left alone and not overwritten.